While the magnifier window is open, the app's memory use keeps climbing. Each timer tick draws a new frame, and the graphics objects and per-frame bitmaps used to build it are never released. Memory should stay flat however long the magnifier stays open.

Each frame goes through the same steps. The code fills mBufferImage, gets a Graphics `g` to draw on it, and draws mImageMagnifier on top. It then gets a second Graphics from CreateGraphics, copies the buffer to the window, and returns. Neither Graphics object is disposed, and the bitmap is dropped without Dispose, so GDI handles and unmanaged bitmap memory build up until the finalizer runs. The GraphicsPath used to build the elliptical Region is also never disposed. I can dispose each object right after its last use. A using block would also work, but explicit Dispose calls fit the existing style. The path can be disposed as soon as the Region is built, because Region copies the path's geometry.

One edge case is that mBufferImage is a field, so after the frame it points to a disposed bitmap. Other code that reads it between ticks probably needs a look. A test should show that after a pump, mBufferImage is disposed, which means reading Width throws ArgumentException.